When a diagnosis detail such as 升结肠癌 or a TNM stage is picked on the patient "more info" edit screen, the saved case's OtherParas does not carry the readable titles. It should read like "结肠癌:GI0201:升结肠癌,TNM分期:TNMValues:结肠癌_T3_N0_M0", so saved cases show what was chosen.

The model's SelectedCodes setter stores the comma-joined codes and raises a change notification, and nothing more. SelectedDisplay is probably set by the screens that make the selection, or not at all. Because of that, when a row's codes change, the display part of the serialized string can be stale or empty. The fix belongs in the setter. Whenever SelectedCodes is set, SelectedDisplay is recomputed from it: each code is looked up in BaseDataList by Id and the matching Titles are joined with commas. Codes with no match are dropped. I prefer this to patching each selector view model, because it keeps display and codes from drifting apart, whichever path sets them.

The edge case is a row with no list. A TNM stage has a null or empty BaseDataList, and its composite code itself is the display, so in that case SelectedDisplay takes the value unchanged. A null value is split as an empty string. I still need to check how OtherParas is built from these rows and where SelectedDisplay is assigned elsewhere. If the codes are assigned before BaseDataList is filled, the display falls back to the raw codes, so I need to check the order of those assignments too. The job test picks 结肠癌, then 升结肠癌, then T3, saves, and asserts the exact OtherParas string.